The WinForms test app's Options tab has three bold section headings: "Initialization Options", "Play Ad Options" and "Incentivized Placement Alert Text". They still carry the designer's default names, label9, label6 and label2. The main form also has a couple of names that don't say what they are: the object used to serialize diagnostic-log updates, and an abbreviated local for the server's consent message version. Anyone reading or extending the form has to guess what these refer to. I'd like them to have descriptive names, with no change to layout, text or behaviour.

The Options tab's designer code creates three Label controls named label9, label6 and label2. Each has AutoSize on, a bold 9pt Segoe UI font and a 2-pixel horizontal margin. Their locations are (20, 22), (379, 22) and (162, 22), their TabIndex values are 14, 9 and 0, and their texts are "Initialization Options", "Play Ad Options" and "Incentivized Placement Alert Text". They are section headings for the columns of options below them. Every other control on the tab already has a meaningful name, such as labelXPosition, labelTitle, textBoxIncentivizedTitleText and checkBoxMuteSound. These three stand out as designer leftovers, and the numbers tell a reader nothing about which heading is which.

I'll name each label after its heading text: labelInitializationOptions, labelPlayAdOptions and labelIncentivizedAlertText. The last one shortens "Incentivized Placement Alert Text". That keeps the name readable, and it still matches the textBoxIncentivized prefix used by the fields under it. The rename has to be consistent everywhere the designer touches a control. That means the construction in InitializeComponent, the tabPageOptions.Controls.Add calls, the property block and its section comment, the private field declaration, and the Name property string. The Name string matters because WinForms uses it for Controls lookups by key. The designer also compares it with the field name when it reloads the form. If the two disagree, the designer gets confused the next time someone opens it. Doing the rename through the designer's property grid would produce the same result. Editing the generated file by hand is acceptable as long as every site moves together and nothing else in the blocks is touched. That includes the font, location, size, margin, TabIndex and text.

I need to check the rest of the project for any reference to label2, label6 or label9, for example in the code-behind or a resource file keyed by control name. I don't expect any for static headings, but a stale reference would break the build. If the form has a .resx with localized entries for these controls, those keys would need renaming too. That still needs a look.

The same readability problem exists in FormMain's code. The field m_diagnosticText is declared as a string initialized to string.Empty, but its only use is as the target of the lock in CalreRen_OnDiagnostic. The name suggests it holds the log text, while the text actually lives in txtBoxDiagnosticLog.Text. Renaming it to m_diagnosticLogLock says what it is for. I'm deliberately keeping the type and initializer as they are in this pass, so the change stays a pure rename with no behavioural difference. Whether the lock object itself should be reconsidered is a separate question for a follow-up. Separately, in the GDPR status text builder, the local serverCMV holds GdprLastConsentMessageVersionFromServer. Spelling it out as serverConsentMessageVersion matches the neighbouring consentMessageVersion variable. The null check that prints "(null)" stays identical.

An alternative would be to leave the designer names alone and only add comments. Comments in the generated InitializeComponent region are overwritten by the designer, though, so that wouldn't last. Renaming the controls is the only durable fix.

Since nothing observable should change, a test should pin that down. The form should construct without errors, and the Options tab should still contain the three headings with their existing text, positions and tab order. A Controls lookup by the new names on tabPageOptions should return the same labels. The diagnostic log path and the GDPR status string should produce the same output as before the rename.